The CSV input and CSV output screens for product stock data have no screen tests, and the shared test helpers cannot yet drive them. Both flows open several dialogs in a chain: a confirmation, then a file dialog, then a result message. The helpers also cannot set up the group and packaging codes without registering a product, which CSV input needs. When a test meets a dialog it was not told to answer, the run waits forever instead of failing. Tests for these screens should run unattended, answer chained dialogs in order, and end with a readable failure when something goes wrong.

Today `kotaeru` takes a snapshot of the open forms into `mita` and starts a WinForms timer. On each tick it finds a new form that is visible, modal and not `now_printing`. It records that form's text and then calls the next queued response directly inside the tick handler. That works when each response just closes its dialog. The CSV screens are different: pressing OK on a confirmation opens a file dialog, and choosing a file leads to another message box. That next modal dialog opens while I am still inside the Tick handler, and I can't count on the handler running again in time to answer it. So I will run each response with `f.BeginInvoke` after taking it from the queue. The tick then returns, and the response runs from the message loop, where a nested dialog can be answered on a later tick.

The other failure is the endless wait. If an unexpected dialog appears, or the queue runs out while a form is still open, the test never finishes. I will keep a second, fixed snapshot `mae` next to `mita`, because `mita` grows as forms are answered and can't tell me what was there at the start. I will also set a deadline of 60 seconds. After the deadline, any open form not in `mae` is closed, and a "時間切れ:" entry with its type name and caption goes into the messages. The test can then fail on an assertion instead of hanging. This check comes before the visible, modal and `now_printing` filter, so a progress screen that never closes itself is also closed at the deadline. Forms that were open before the operation are left alone.

For the file dialog, `file()` only types the path into `fileNameComboBox`. The folder the dialog opens in probably depends on earlier use, which makes the run less predictable. If the dialog has no `InitialDirectory`, I will set it to the file's directory. This has to happen when the response is built, before `ShowDialog`, not inside the lambda. A value the screen has already set is kept.

Registering codes is currently part of `syohin`. The CSV input test needs the group codes (食品, 雑貨) and packaging codes (個, 箱) present with no products, because the CSV itself creates the products. I will move that INSERT OR IGNORE into its own helper and have `syohin` call it, so existing tests behave the same.

The new tests should cover both flows. The input test should check the per-row status and the error count, and that only valid rows are written, with the right group and packaging codes. Its CSV includes a row with a non-numeric data number, so the screen's data-number column has to accept text for that row to show as an error rather than break loading. The output test should check the confirmation and success messages, the header line, and the quoted values of the written file.